The state-graph marker goes by about a dozen names across the codebase, such as StateNode, StateRoot, StateGraphNode, GenerateStateGraph, StateSerializable and StateGraphDictionary, and comes from several namespaces. Use only the existing [StateGraph] spelling everywhere, so authors apply one attribute and readers don't wonder whether the names behave differently.

Types that take part in the state graph are marked with many attribute names: StateNode, StateRoot, StateGraphNode, GenerateStateGraph, GeneratedStateGraph, StateSerializable, Stateful, State, GenerateState and SelfDescribedState. In this file, the Frames property of EndingCloudSpriteDocument uses StateGraphDictionary. Some files also pull in StateGraph, StateMod.GraphMetadata or SuperMetroid.Core.StateGraph imports to reach them. StateGraph is already used bare in places such as EnemyFrameNameDefinitions, so it is the spelling to keep. I swap every variant for [StateGraph], including the property-level use here. I drop the now-unneeded imports, which assumes the attribute resolves without them; I still need to check that the global using or namespace actually covers that.

In this file I also mark EndingCloudSpriteDefinitions and EndingCloudSpriteFormat as partial. Probably the generator now expects the static holders next to a marked record to be partial, so that it can emit members into them. I need to confirm what it emits there. A build should show that every marked type still resolves the attribute and compiles. A test should pin down that a document with a Frames dictionary round-trips the same as before, so the dictionary-specific attribute's behaviour is kept.